When the document body is cleaned of comment and marker elements, some of them survive, most often when several sit next to each other. Every comment or marker element should be stripped, so that nothing leftover remains in the document after cleanup.

Right now I walk `body.all` with a foreach and call `Common.RemoveHTMLElement` on each element that `CommentSupport.IsCommentOrMarkerElement` matches, right in the loop. `all` is a live collection. Removing an element shifts the ones after it down by one, so the enumerator skips whatever moves into the freed position. That is why adjacent markers get missed. I could rewrite the loop as a manual index that doesn't advance after a removal. But that depends on exactly how the live collection reindexes, including when a removed element has matching descendants.

So I walk the whole collection first and only collect the matches. Non-matching elements are still released as before. After the walk I remove the matches in reverse order, which probably takes nested matches out before their ancestors. I release each element after removing it, and keep releasing `all` at the end. A test should cover consecutive marker elements and a marker nested inside another, and confirm that none remain afterwards while other content is left alone.